The tab pages in the Obbera350 module still refer to the device and messbox types through the old `Instrument.Obbera350` qualifier. Those types are reached through the `ElnoRex.Obbera350` namespace, so this module needs to be brought in line with it and build again.

In TabPagePrintText, three places name types through the `Instrument.Obbera350` prefix: the `m_device` field, the overriding `Device` property, and the parameter of `SetActualMessbox`. The overrides must match the signatures in `TabPageConfig`. That base class, like the sibling tab pages, now speaks in `ElnoRex.Obbera350` types, so these stale qualifiers break both name resolution and the override match.

I could add a namespace-level alias, `using Obbera350 = ElnoRex.Obbera350.Obbera350`, inside the namespace block, as some other tab pages do. Here I'd rather write out the full `ElnoRex.Obbera350.Obbera350` and `ElnoRex.Obbera350.Messbox` names, as TabPageRusszahl does. That keeps the change local and leaves no doubt which `Obbera350` is meant, since the enclosing namespace `Obbera.Modul.Obbera350` also contains the segment `Obbera350`. The `m_database` field is declared with the unqualified name `Database`, which probably already resolves and should be left as is. The real check is that the module compiles and that each override still binds to its base member.